When I open several reports from a work order's print menu one after another, such as a form, the invoice and another server report, the viewers I opened earlier change. They end up showing the last report downloaded instead of their own. Each opened report should keep showing its own PDF after later reports are downloaded. The saved file should also carry a readable name made from the report and the work order. Right now a user can send or sign the wrong document without noticing, so this needs fixing.

Today every online path ends in OpenReportUrl(url). That covers the server reports from the menu, the inspection options in ListClicked, and the online forms. OpenReportUrl hands the url to ReportRunner.RunFromUrl, which names the downloaded file from Path.GetFileNameWithoutExtension of the request's AbsolutePath plus ".pdf". Server report urls differ only in their query: the report url carries a MobileGuid, and for the inspection options ListClicked adds parameters to the url before opening it. AbsolutePath drops the query, so these all collapse to the same last path segment and are written to the same file in DocumentPaths.Reports. A viewer opened earlier still points at that path, so each new download overwrites what it shows.

I could make the name unique by hashing the query or adding a GUID. That would fix the overwrite but leave meaningless file names, and users see and share these files. The callers already know a human name for what they open. The menu has the selectedItem text, the inspection flow knows the report's Name and the chosen option, and a form has its formName. So I'll pass a name through OpenReportUrl into RunFromUrl and build the file as "{reportName} {id}.pdf" from the work order id. The inspection name becomes "{name} {selectedItem}", so different options don't collide. InspectionListMenu and ListClicked carry the report name alongside the url. The name can be null only when there is no server report, and then the url is empty and the offline PrintInspection path runs, so the null name is never used for a file. Opening the same report twice on the same order reuses one file, which is fine because the content is the same.

Report and option names come from the server and the menu text. It probably needs a look whether any of them can contain characters that are not allowed in a file name, and whether CreateFile copes with that. OpenReportUrl is public and RunFromUrl's signature changes, so any other callers in the project need to be updated and checked.

The test should open the work order with a second server report added next to the invoice. It then taps a form, the invoice and that report in a row, and checks that every outside intent's PDF still holds its own text afterwards. That pins down the overwrite, which a single-tap test could never catch.